The shared rounding and rights enumerations are now used through several names for the same meaning. Rounding half-up is written as RoundHalfUp in some places and as Auto, Nearest, Standard or Arrondi360 in others. An editable field is reported as Modifiable or Write. This makes the calculation and rights code hard to read and review: nobody can tell at a glance whether two calls behave the same. All call sites, starting with the loan entry screen, should use one canonical name per meaning, and every computed amount and field right must stay exactly as it is now.

On the loan entry class, the constant instalment amount is computed in two places: the normal getter and the forced-seed branch that can still store null and retry on the next read. Both round the result of CaracteristiquesEmpruntExterneRules.CalculerMontantVersementConstant to 2 decimals with Lanlavik.Math.RoundKind.RoundHalfUp. The comment says this is meant to be half-up whatever the file's amount precision is. The many right getters return Lanlavik.Rights.RightType.Modifiable when the field is usable and Hidden otherwise. Examples are the one on Date1ereEcheanceCapital when the date is the last day of its month, the ones that depend on ModeAmortissement being Constant, and the ones that depend on the insurance and other-fees inclusion flags.

The trouble is that the wider codebase has several synonyms for these values. Elsewhere I find Auto, Nearest, Standard and Arrondi360 for half-up rounding, Truncate and Floor for rounding down, Ceiling for rounding up, and Write, Read and Invisible for rights. I want one spelling per meaning. For this class that means RoundOff in place of RoundHalfUp and Update in place of Modifiable. Hidden already looks like the canonical hidden value, so those returns stay as they are.

I could keep every synonym and only add comments, or wrap the calls in a local helper. Neither fixes the real problem, which is that readers meet different names for one behaviour. Renaming at the call sites is mechanical and keeps each getter's structure and conditions untouched, so the review stays simple. The same sweep covers the cash register VAT split, the percentage allocation check, the share value product, the VAT rounding switch, both Factur-X profiles and the lettering screen rights, so the whole set moves together.

Before I trust the rename, I need to confirm in Lanlavik.Math that RoundOff really is half-up rounding and not banker's rounding. The comments here say half-up, and a Factur-X comment expects 5.555 to become 5.56 under half-up. The mapping of Truncate to RoundDown also needs a look. The share comment calls it truncation, so RoundDown should behave the same for the case it shows, truncating 4.00005 to 4.0000. But for negative values, truncation toward zero and floor differ. The Floor case in the VAT switch now maps to the same name, so I need to check that RoundDown matches both old callers for the signs they actually receive. Likewise I should check that Update grants the same editability as Modifiable and Write did, and that ReadOnly matches Read.

Other code may still use the old names, probably in screens not covered by this sweep. I need to search the whole solution for every remaining synonym before deciding whether the old members can be marked obsolete or dropped. Generated code or serialized values that store enum names as text might also refer to them, and that still needs a look.

Tests should pin behaviour, not names. The constant instalment amount should give the same 2-decimal value for an input that falls exactly on a half cent. The forced branch should still store null when the rules return null. The first capital due-date right should be editable for a month-end date such as the last day of February in a leap year, and hidden for any other day. The fee and insurance rights should flip between editable and hidden with their inclusion flags. The same half-value cases across the other callers would confirm that the shared rounding kind kept its meaning.